When the tutorial reaches its battle (part 4), the gameplay scene does not run a real tutorial match. There is no dedicated easy opponent and no fixed starting hand. Resuming mid-battle should seat the tutorial AI and deal a set deck. Ending that battle should advance the tutorial to the town and the nickname step.

Right now this scene-setup code wires the TutorialController to the TutorialManager. It finds the HandPanel and sets the free booster's cards to 3, 4 and 5, but it never says which cards the tutorial battle deals. The controller is starting to handle the gameplay scene on its own: it hooks VictoryShowdown.onGameClosed to ChangeTutorialPart and calls StartTutorialIA against a new IA_Player_Tutorial opponent. That arena needs a deck, so I set tutorialArena.initialCards here, next to the other tutorial data, to the fixed list 4, 4, 3, 1, 2, 4, 3, 1, 10, 13. The list repeats some card ids, so the hand holds duplicates.

I am keeping the deck in the scene data rather than hardcoding it in the matchmaker, because the test reads Controller.tutorialArena.initialCards directly. The test should restart in the middle of the battle and check three things. The opponent's name should contain IA_Player_Tutorial. The card ids in the cardSlot children should be a subset of initialCards. Closing the victory or defeat result after the clock runs out should move the tutorial to part 5 and show the king's nickname line.